The static screen-size field `screenhigth` is misspelled, and the level-list coroutine name `InitiaMapLevel` is similarly garbled. These typos make the code harder to search and read. Give both their correctly spelled names, with no change in behaviour.

Right now the class keeps the screen dimensions in two public static floats, `screenwidth` and `screenhigth`. Both are set in the startup method that assigns `instance`. `AdaptUI` uses them to scale the UI against the 1280x720 layout, one factor per axis. The misspelled height field is the odd one out, and people searching for "height" won't find it. The same problem exists in the map controller's `InitiaMapLevel` coroutine, so I'm fixing both names in one pass.

I'm doing a plain rename rather than adding an alias property, because a compatibility shim would keep the bad name alive. The catch is that `screenhigth` is public static, so other scripts may read it. I still need to search the project for every reader and update them, or the build breaks. For the coroutine, the two `StartCoroutine` calls and the comment about index offsets need the new name too. Nothing should change at runtime, so the real check is that the project compiles and the UI scaling looks the same as before.